The UI test helpers in the main-screen tests, and in the sibling test classes, have vague short names that hide what they return. The Persian-digit formatter is called Fa, although it also inserts thousands separators. The helper that runs a top-list query is called Query, although it returns cut titles. Locals such as rows and items do not say which list they hold. A reader has to open each helper to follow an assertion. The goal is to rename these helpers and locals so that every assertion reads plainly, while test behaviour stays exactly the same.

In the main-screen test class, Fa takes a long and formats it with "#,##0". It then maps each ASCII digit to the matching Persian digit by offsetting from '۰', and leaves the grouping separators as they are. The name Fa only says "Persian". It hides the grouping, and that grouping is what separates a price string such as "FaGrouped(...) تومان" from a plain digit conversion. It also matters for the discount percentage, which goes through the same helper. I rename it FaGrouped so that a reader expects separators before checking the expected price text.

Query has the same problem. It calls Server.Query with every field of a NorrarioServer.Top and then maps each item through Cut, which keeps the first 50 characters and appends "..." when a title is longer. The result is a list of display titles, not query results, and the name also sits right next to Server.Query. That makes it easy to think the test compares raw items. TopTitles says what comes back and matches the existing Titles helper, which reads the same strings from a RecyclerView. A bare Titles overload would collide in meaning with that helper, so I do not use it.

In the startup test, the local rows holds the outer "rctops" RecyclerView, whose children are whole top sections. Calling it rows suggests item rows. I name it topLists. The local items is the inner rctoitemdetail list of the first top section, so firstTopItems says both which section it is and that it holds items. The old local and second stay as they are, because they already read well. The later "txtshowall#3" assertion uses the renamed TopTitles with Server.Data.tops[2]; the third "show all" maps to tops[2], and that mapping stays as it is.

I could add brief comments instead of renaming. But the helpers are one-liners used inline inside Assert.Equal, and a comment at the definition does not help at the call site. I could also inline the helpers, but that would repeat the long Server.Query argument list. Renaming keeps the call sites compact and self-describing.

The same pass goes through the other test classes. In ItemListTests, the Rows parameters become listId and textId. CatListHeight becomes ToggleCatListHeight, because each call clicks llshowmore and that is why three calls return less, more, less. The sort tuple field di becomes direction. I also drop a null-forgiving operator there and reword a comment about a brand id above short.MaxValue. In CategoryTests, Shown becomes ShownTitles, and in ShowAllTests, Shop becomes ShopTitle. These files are a search-and-rename, but every call site has to be updated in the same pass or the test project will not compile. I also need to check that no other test file uses Fa or Query from a shared base. They are private members here, so probably not.

There is no new behaviour to pin down. The check is that every test in these classes still compiles and asserts exactly what it did before: the same expected strings, the same Resource ids, and the same Server.Query arguments. The one thing I watch closely is that the method-group use in offers.Select(ShopTitle) and the tuple deconstruction still bind correctly after the renames.